The item shop service, like the other data services that read JSON from Resources, is noisier than it needs to be. Each method declares an empty string, loads the TextAsset, copies its text into that string and only then parses it. Reads from PlayerPrefs go into throwaway local variables that are assigned straight to a property and never used again. Tidy this up so the item shop code reads more directly and matches the cleanup in the sibling services. Behaviour must stay exactly the same.

Right now the item shop lookup and SaveItemShopActive both start by setting fichero_json to string.Empty. They then load "itemshopdata" through Resources.Load as a TextAsset, overwrite fichero_json with fichero.ToString(), and hand it to LitJson.JsonMapper.ToObject. The empty initialisation is never read. The string exists only to be passed on once. In the branches where PlayerPrefs already has the key, numberitemshop and numbermaxitemshop are read into locals and then copied onto the ItemShop. I want the parse to take fichero.ToString() directly and the properties to take the PlayerPrefs.GetInt call directly.

I'm doing this in place rather than pulling out a shared "load and parse resource" helper, though the same pattern clearly repeats across the decoration, stable and field services. A helper would touch every service and change structure. This is meant to be a mechanical, no-behaviour-change pass that keeps each file readable by itself. The keys stay exactly as they are, built from the GlobalData.ItemShopVariables prefix, the id and the empty-string suffix.

On edge cases, if the asset is missing the `as` cast yields null and the call to fichero.ToString() still throws, just as the old separate assignment did, so failure behaviour is unchanged. Evaluation order is also unchanged, since the load still happens before the parse. Any test worth having would check that with PlayerPrefs present or absent for an id, the returned NumberItemShop and NumberMaxItemShop values are identical before and after.